Range/slider question controls misbehave in two ways. First, when a range's minimum is not zero, the tick marks and their number labels land in the wrong places along the slider, and the span from minimum to maximum does not match the control's width. Second, if no choice can be resolved, the control throws instead of leaving the answer empty. Ticks should line up with the actual range, and a missing choice should not crash the screen.

In the horizontal range control, each tick offset and each label's TranslateTo target is computed as i * (x_stpHoriz.Width / x_stpHoriz.Maximum). That formula assumes the slider starts at zero. With a non-zero Minimum, the first tick is pushed right by Minimum's share of the width, and the scale no longer covers Minimum to Maximum. The fix is to map the position as (i - Minimum) * Width / (Maximum - Minimum), in both the tick loop and the label loop. The sibling slider control has the same bug in its tickMark and labelTick translations, which use slider.Width - 32 over slider.Maximum, so it needs the same change. If Maximum equals Minimum the range is degenerate and the division gives no usable width. That case was already bad with Maximum at zero, so I leave it as it is.

Separately, choice can be null when no choice is picked and Choices is empty (the FirstOrDefault fallback in the vertical variant). Then choice.Id.ToString() throws. Using choice?.Id sets Value to null instead, here and in the other range variants. Tests should check tick positions for a range like 1–10 and that an empty choice list gives a null value.